On the event edit screen's add-locations step, typing quickly into the location search box can leave the list showing results for an older query. A slow earlier search can finish after a newer one and overwrite it. The list should always match the latest text typed.

InitializeAdapter is an async void method that awaits SearchQuery(Activity, text) and assigns the awaited result straight to SearchResult. It then loops over SearchResult to build the list. It is probably called on each change of SearchLocationText, so several searches can be in flight at once. Nothing ties a result to the call that started it. Whichever search finishes last wins, even if it belongs to older text. Cancelling the earlier requests would be another option, but SearchQuery takes no cancellation token, and changing its signature reaches beyond this step.

My plan is a simple counter field, SearchVersion. Each call takes ++SearchVersion before awaiting and keeps the awaited list in a local. If the counter has moved on by the time the list arrives, the call returns without touching SearchResult or the adapter. This relies on continuations running on the UI thread, which is probably true for async void methods started from UI code. A test should fire two searches where the first one resolves last, and check that the list shows only the second search's items.